The project host-records endpoint filters by the host-type string exactly as the caller gives it. Asking by an alias such as LiquidCap, which now counts as an LC2 logger, or Logger4Ch, finds no hosts. Any accepted name for a host type should return the same hosts.

Right now GetHostRecordsForProject passes hostType straight to _hostRepository.GetHostInfos. The HostType enum has several names for one value: GKLC4, Logger2Ch, DataLogger and now LiquidCap all equal LC2, and Lc4 and Logger4Ch equal LC4. A client using any of these names gets a filter string that probably never matches the stored type. I want to resolve the request into one name before it reaches the repository. If Enum.TryParse accepts hostType, I pass kind.ToString(); otherwise I pass the original string. That keeps unknown types and a null hostType working as before, and it means I don't have to teach the repository about every alias.

Some edge cases need care. Enum.ToString picks only one name when several names share a value, and that choice is not guaranteed. So I still need to check which name the repository compares against, and whether that comparison ignores case. This TryParse overload is case-sensitive, and it also accepts numeric strings like "3", which become LC4. Tests should show that an alias returns the same records as the canonical name, that a string the enum does not know is passed through unchanged, and that a null hostType still works.